The InstalledDate and WarrantyExpirationDate setters write and raise change notifications even when the assigned date is the same instant already stored. Assigning an unchanged local date should be a no-op, so objects aren't falsely marked dirty and listeners don't fire needlessly.

Right now both setters compare the incoming value against the backing field, _installedDate or _warrantyExpirationDate. Callers pass local times, but the old comment on InstalledDate says the field holds UTC. So whenever the local offset isn't zero, AreValuesEqual sees two different values for the same instant, and the setter goes on to write and notify. I could convert the incoming value to UTC before comparing. But the getter probably already turns the stored value back into local time, so comparing against the property itself keeps the conversion logic in one place.

That relies on the getter doing that conversion; I still need to check it, including how it handles null. Null on both sides should still count as equal. Tests should assign the value the getter returns and assert there's no write and no notification, while a real change or a change to null still notifies, under a non-zero offset.